Map files (.okm) written as the map schema defines them, with every element in the schema's own namespace, do not load properly: nested values such as the size, datum, projection preset and geographic grid come back empty or zero. Such files should load completely, so that maps saved elsewhere under the schema open with all their settings.

The XsdMap serialization classes, such as personType, boundsType and sizeType, declare their XmlType and every XmlElement under a namespace URI that differs from the one the schema uses. The class comment already warns that elements under a different URI are not matched on read. The XmlSerializer does not raise an error for them. It skips them, so a file that follows the schema deserializes into objects whose fields keep their defaults. The fix is to use the schema's namespace URI consistently in every XsdMap class, in both the type attributes and the element attributes. A single mismatched class would quietly drop its subtree, so I need to check that the root map class and any other types not touched yet carry the same URI.

The test writes a small .okm with every element in the schema namespace and loads it through FunctionsXml.LoadMap in Batch mode. It should assert values from several distinct nested types: size.width, datum.idDatum, projectionPreset.idProjectionPreset and gridGeo.latIncrement. A pass then shows that each of those classes matches on read, not only the root.